While a flowchart connector end is being dragged, its connection feedback is shown as an adorner that the transformer adds, updates and removes by hand. This should become an ordinary overlay drawn on each frame, so the feedback cannot linger or drift out of step with the drag.

Today the transformer in the FlowCharts namespace keeps a connection manager for the length of a drag. On each update it calls UpdateAdorner with the element's bounding box. In EndTransform it first calls the base EndTransform, then tries to connect to the hit element, then calls RemoveAdorner, then clears the manager. So the feedback lives as a separately managed adorner. That is probably why the Belrelio.Drawing.Transformers using is needed.

I want the feedback drawn by the transformer's own overlay pass. Update will only record the bounding box, and an override of DrawOverlay hands the context to the manager while one exists. Ending the drag then only needs TryConnectToHitElement before manager is set to null, and the overlay disappears on the next draw. EndTransform without StartTransform still throws, and the comment should keep saying so. The manager's API has to change to match: Update and DrawOverlay in place of UpdateAdorner and RemoveAdorner. Its other callers still need a look. A test should check that DrawOverlay draws nothing before the drag starts and after it ends, and that the connection is still made on release.